Reading Photon event and operation payloads takes a lot of noise today. Every lookup goes through a static helper call, and the parameter dictionary or data Hashtable is passed as the first argument. Call sites end up hard to scan. I'd like these helpers to be callable directly on the parameters dictionary or the data Hashtable, so payload-reading code reads naturally. Existing static calls must keep working.

The helpers in the JalriNor.Photon namespace are plain static methods. GetParametersData takes an IDictionary<byte, object> and pulls the Data entry out as a Hashtable. GetDataField casts data[key] straight to TValue. GetDataArray fetches an Array and converts it element by element. TryGetEnumAsInt reads a boxed int as a nullable enum. Callers must write something like GetDataField<int>(data, key) with the class name in front, and that chains poorly when one call feeds another. Adding `this` to the first parameter turns them into extension methods without altering behaviour. Making them instance methods on a wrapper type is the other option, but it would need a new type and changes at every caller. Extension methods need a static, non-generic, top-level class. I assume the enclosing class already meets that, but I need to check it. The static call form stays valid, so nothing has to change elsewhere. Call sites can move to the new syntax when convenient.

The semantics stay the same. A missing key still gives null for reference types and throws on unboxing for value types. GetDataArray still throws if the stored value is missing, because arr.Length is read on a null. TryGetEnumAsInt still fails on a byte or long. One thing to watch is that extension methods on IDictionary<byte, object> and Hashtable show up in IntelliSense wherever the namespace is imported. I should check for name clashes with other extension methods in scope. GetParametersField and similar helpers elsewhere in the class may deserve the same treatment for consistency. A test should call each method both ways, as an extension and statically, on the same Hashtable and get identical results. It should also pin down the existing null and exception behaviour for missing keys.